When a timeline object is dropped onto a track from a drag source that only allows copying, the drop handler still treats it as a move unless Ctrl is held. The drop should be a copy whenever moving is not allowed, so that the source's intent is respected.

In the drop handler on the timeline track control, the code works out the drop time from the mouse position and the pixels-per-second value. It then decides between copy and move using only the Ctrl key state in e.KeyStates. It ignores e.AllowedEffects entirely. So a drag that offered only Copy is handled as a move when Ctrl is up. The later logic, which looks at originals and their parent TimelineTrack, probably detaches or repositions the original objects. That should not happen when the source never allowed a move.

The fix is to force copy when DragDropEffects.Move is absent from AllowedEffects, and otherwise keep Ctrl as the switch. I keep Ctrl as an extra condition rather than replacing it, so users can still copy explicitly when Move is allowed. A test should pin down three cases: Copy-only effects without Ctrl give a copy, Move-allowed without Ctrl gives a move, and Move-allowed with Ctrl gives a copy. The DragOver feedback probably needs a check so the cursor effect matches what the drop does.